In the judge-handling code of the order manager, several `changeState` calls pass the wrong kind of value. The first two arguments should say which state table and which slot to update. Instead they get an order state and an order-state event, cast to `uint`. So the judge-completion and judge-delete transitions probably land in the wrong slot, or in one that does not exist. The file also imports namespaces it no longer needs. These transitions should write to the whole-order judge slot, as the same changes in sibling files do, so that screens and later processing see the correct judge state.

Today there are five places in this file where the judge flow calls `changeState` with `(uint)eOrderState.<something>` as the first argument and `(uint)eOrderStateEvent.<something>` as the second. One is the completion path after `EVENT_SET_PARAM_COMPLETE`, which uses `JUDGE_NEXT_PIECE_WAITING` and `C_EVENT_JUDGE_OK`. The other four are the abort and dummy-abort paths, which use `JUDGE_UNPROCESSING` and `C_EVENT_IN_PROCESS_ORDER_DELETE`. Elsewhere in the order manager, the first two parameters of `changeState` are clearly positions. One file passes `eProcessNumber.NO_01` with `eOrderStateNumber.STATE_01`. Another passes `eOrderStateComponent.WHOLE` with `eOrderStateComponent.MEDIA_OUTIMAGE`, and that same component value is also used as an index into `state01`. An order-state value or an event code has nothing to do with those positions. Whatever number those enums happen to carry decides where the new state gets written, so the judge state probably ends up somewhere the screen and the rest of the state machine never look.

The cause is the same mistake in every spot: someone reached for an enum that reads well next to the transition, not for the one describing the storage location. I plan to pass the location directly. The first argument becomes 2, the whole-order table, which matches what `eOrderStateComponent.WHOLE` becomes in the media-output code. The second becomes 1, which I take to be the judge slot. The third argument stays as it is: `eOrderState.JUDGE_COMPLETION` or `eOrderState.JUDGE_DELETE`.

The code suggests another option: switch to the properly typed enums such as `eOrderStateComponent`. I am not doing that, because the sibling files are moving the other way. `eProcessNumber`, `eOrderStateNumber`, `eOrderStateComponent` and the log-file enum are all being replaced with plain indexes. For example, `CTalmevexLogCommon2.enmLogFile.LOG2` becomes 2 in the print-error path. Following that keeps every `changeState` call site consistent. It also means this file no longer depends on `ManageStatus`, `BusinessLogic`, `apcmCtrlCommon` or `APCM.Use`, so I will drop those `using` directives. Before removing them I need to confirm nothing else in the file still resolves a name through them.

The surrounding order of operations has to stay exactly as it is. On completion, `changeWholeState` to `DEVELOP_COMPLETION` still runs before the judge state becomes `JUDGE_COMPLETION`. On the real abort paths, the 0x3402 abort is sent first. Then `judgeOrderFixSendFlg` is cleared, so a later cancel does not send it again. Only after that does the state move to `JUDGE_DELETE`, with `OpenJudgeWindow` reset to false afterwards. On the dummy-abort paths, where there is no PRM window, `OpenJudgeWindow` is cleared first, the log line is still written, and nothing is queued beyond the state change. I am only touching the argument values, not that sequencing.

Since the same pattern is being fixed across several files, I should also search the rest of the order manager for `changeState` calls that still cast an `eOrderState` or an event enum into the position parameters. A missed one would leave the same misplacement behind.

A test should drive each path and check where the state lands. After `EVENT_SET_PARAM_COMPLETE`, the whole-table judge slot should hold `JUDGE_COMPLETION` and the whole-data state should be `DEVELOP_COMPLETION`. After each of the four abort variants, that same slot should hold `JUDGE_DELETE` and `OpenJudgeWindow` should be false. On the real-abort variants, `judgeOrderFixSendFlg` should also be false, and a second cancel should not send another 0x3402. The test should also check that no unrelated slot changes as a side effect.